Border classes have public Inflate and Draw methods that match IBord but are not tied to it with Implements. Callers holding a border only through the interface therefore cannot reach them. The methods should be bound to the interface so scaling and drawing work through IBord.

In this border class, Inflate scales every length by Rapport. Draw takes a single GraphicsPath and, when IsBord is set, strokes it and swallows any exception. Both methods are public and match IBord's members, but neither carries an Implements clause. VB does not bind members by name, so IBord.Inflate and IBord.Draw stay unimplemented here. The fix is to add Implements IBord.Inflate and Implements IBord.Draw to the existing methods rather than writing separate wrapper methods. Draw is already an Overrides, and in VB a method can both override and implement.

The same wiring happens in related classes. MyBordReseau's array-based Draw moves to IClipBoardable.Draw, and MyBackground binds to IBackground.Draw. I still need to check IBord's Draw signature. It should take a single path here, and the overload resolution must not clash. A test should call Inflate and Draw through an IBord reference and confirm that widths scale and drawing happens.